The offline game code has misspelled identifiers across several classes: enableButon, genarateCardList, resetCardDept, BotThingkingTime, is3Sttaight, RamdomMoreCar, checkBunderShit and others. They are hard to search for and confusing to read. Rename them to correct, descriptive spellings with no change in behaviour. Update every caller and test so the project still builds.

In this player class the typos sit in three places. DealCard and the lock loop call enableButon on each OfflineCard. The public method that hands a copy of cardList to OfflineBotExecutes.getCards is named genarateCardList. The method that calls grid.Reposition so card depths follow hand order is named resetCardDept. All three are plain misspellings, and each body stays exactly as it is. I'll rename them to enableButton, generateCardList and resetCardDepth. I'm choosing a straight rename over adding correctly spelled wrappers beside the old names, because keeping both would leave the misspellings in use and split future callers between two names.

The cost is that every reference has to move with it. The OfflineCard declaration of enableButton needs renaming too, and so does whatever calls generateCardList, probably the table logic, and any caller of resetCardDepth. Those still need a look. The sibling renames are BotThinkingTime, is3Straight, checkLeftoverPenalty, RandomMoreCards and LEADER_BOARD_HIGH_SCORE. They touch constants and tests, so the existing tests should now refer to the new names and compile. No behaviour should change, so the current assertions on scores and timing should pass unaltered. If any renamed member is bound through reflection, string lookup or Unity's serialized or inspector wiring, it needs checking too, because the compiler won't catch those.